The ticket detail business object has been reshaped. It now has IsSeen instead of Seen and Description instead of Desc, and it refers to the source and the target by Guid. It no longer has SourceName, NextDateM, DestinationType or InsertDate. The repository that converts between this object and the cached TicketDet row still maps the old properties, so ticket details can no longer be saved to or loaded from the local cache. The two-way mapping needs to work again without changing the row's stored shape.

Right now both mapping blocks copy field for field and assume the business side has the same names as the TicketDet row: Seen, Source, SourceName, Desc, NextDateM, DestinationType, InsertDate and Destination. The business type has moved to IsSeen, SourceGuid, Description and TargetGuid, and the rest are gone, so these assignments no longer line up. The row keeps Source and Destination as strings and keeps Desc and InsertDate. I want to leave the table schema alone and adapt only at the mapping boundary, the same way the ticket master mapping in the sibling repository is being adapted.

When writing to the row, I store SourceGuid.ToString() and TargetGuid.ToString(), take Seen from IsSeen and Desc from Description. The business object has no InsertDate, so I keep whatever the row already has and use DateTime.Now only when the value is still default. A new row gets a stamp, and an existing row keeps its original one. SourceName, NextDateM and DestinationType have no source any more, so I stop setting them. A new row leaves them at their defaults, and a row passed in keeps its values. When reading from the row, I parse Source and Destination with Guid.TryParse and fall back to Guid.Empty. Older rows may hold strings that are not Guids, and I would rather degrade than throw inside the mapper. That fallback does lose data for those rows, which I accept here. The ContextGuid overwrite stays as it is.

Other callers that still read the removed properties, such as anything that showed SourceName, probably need a look. A test should cover several things. A Guid should round-trip through Source and Destination. A non-Guid string should come back as Guid.Empty. Seen should match IsSeen in both directions. InsertDate should be set on a fresh row and left unchanged on an existing one.